The public property that returns the VISA resource manager's session ID is spelled `RrscMgrId`, which does not match the "Rsrc" abbreviation used by its backing field. Callers have to type the odd spelling, and it is easy to get wrong. The property should be named `RsrcMgrId`. A local variable with the unclear name `issm`, used in two unrelated methods, should also get a name that says what it holds. Nothing should behave differently.

`RrscMgrId` returns `mRsrcMgrId`, so the property name has its letters transposed compared with its own field and with the usual VISA "rsrc" abbreviation. I want to rename it to `RsrcMgrId`. This is a breaking rename of a public member. Every caller in the project still needs a look and an update, because anything that uses the old name will stop compiling. I am choosing a plain rename over keeping an obsolete alias because the fix is about getting rid of the misspelling. If outside consumers turn up, an alias can still be added.

While I am in the file, the local `issm` means different things in two places. In the bus-number parsing it holds the length of the first split field. In the identity method it holds the number of fields after splitting first the *IDN? reply and then `mInterfaceString`. I will rename it to `firstFieldLength` in the first case and `fieldCount` in the second. All comparisons and indexes stay as they are: `> 1`, `> 2` and `> 3`, `Substring(3, length - 3)`, and the -1 fallback for `mBusNumber`. The comments describing those edge cases still apply without change. A test should check that `RsrcMgrId` returns the resource manager session ID. Existing tests of bus-number parsing and of reading model, serial and IP address should pass unchanged, confirming the renames did not alter behavior.